The main window in this edition can't be built by the container today. Its featured in-app and cart links, and the URL builder it uses for synchronizer pages, depend on services that are never registered. The telemetry the process already starts isn't available for injection either. So resolving the window, or anything that needs those links, the synchronizer URL builder or telemetry, fails. The container should be able to supply all of them, so the window starts and shows its links and telemetry works through injection.

In the branch that wires up the tag-manager edition, `DraraTorTagManagerConfigProvider` is already registered behind `IABTestGroup`, `ITagManagerSetup` and `ISaveConfigurationProvider`. The main window also asks for the featured in-app, the cart links and the app links, and those interfaces from the `MiraLor.TagManager.Providers` namespaces have no mapping. I'll point `IFeaturedInApp`, `ICartLinksConfigProvider` and `IAppLinksConfigProvider` at the same provider class. That fits how the branch already treats one provider as the source of several config interfaces. It probably needs a check that the class actually implements all three.

The synchronizer's URL builder needs `ISynchronizerAppLinksConfigProvider`. That comes from a different provider, `SideLoadingSynchronizerMTMConfigProvider`, not the DraraTor one, so I register it inside the same block. These are `RegisterType` calls with no lifetime, so each resolve probably gets a fresh provider instance. That matches the existing lines, but whether it is cheap enough needs a look. In the shared section, next to `IWebUrlBuilder`, I map `ISynchronizerUrlBuilder` to `SynchronizerUrlBuilder`.

For telemetry, the process already uses a single `MsTelemetry.Instance`, which the comment says RenriNia starts. Registering a new `ITelemetry` type would make a second object, so I register a factory that returns the existing instance instead.

One edge case: the link registrations sit only inside the edition branch. Whether other editions need the window's links, or resolve the window at all, needs checking. A test should resolve the main window and the URL builder under this edition. It should also confirm that resolving `ITelemetry` returns the same object as `MsTelemetry.Instance`.